Nothing today checks voice input from start to finish, so a hang can go unnoticed. In that flow, toggling capture on, having speech segmented, transcribed by the backend, and sent as a chat turn, toggling capture can block forever when the microphone list refreshes while the device gate is already held. Fix that hang, and add a test that records speech and shows the transcript arriving as a chat turn.

The capture and audio-device fakes in VadTestTests are private nested classes, and the capture fake's SegmentCaptured event has empty add and remove accessors. That means no subscriber is kept and no test can push a segment into the daemon. To drive a whole voice turn from another test class, I make both fakes internal. I turn SegmentCaptured into a real field-like event and add a Raise overload that takes a DesktopVoiceSegment, next to the existing one for state changes. I reuse these fakes rather than write new ones, so the VAD tests and the new test share the same Starts and Stops bookkeeping.

Other files need work too. CharacterChatTurnTests.CreateDaemon needs optional audioDevices and capture parameters that fall back to the Unavailable services. LocalAgentDaemon must call RefreshMicrophonesCoreAsync with acquireMicrophoneDeviceGate false, because the gate is already held at that call site. The test should toggle capture with a timeout so the hang shows up as a failure. It then feeds real speech plus a second of silence through the segmenter, raises the single segment, and asserts that the STT request carries a RIFF body and that the transcript appears in the chat stream request.